The drag-and-drop test in FolderTreeviewTests is flaky under X. It drives a real mouse drag with xdotool, pressing on node "c" and releasing on node "a". Sometimes the window isn't active, or X loses the drag, and no delete ever happens. The test then waits out its timeout and fails with a null dereference on `deleted` instead of a clear assertion. The test should survive an occasional lost drag. When it does fail, it should fail clearly because no delete was reported.

Right now the test builds a single xdotool command. It moves to node c, presses button 1, and takes six small steps away. It then moves onto node a, nudges by a couple of pixels and releases. After that it pumps `Application.DoEvents` until `deleted` is set or 15 seconds pass, and waits for xdotool to exit. Nothing checks `deleted` before `deleted.fdl` is read. If the drag never registers, the result is a NullReferenceException after the full wait, which hides the real cause. A drag under X can be dropped for reasons outside the code under test, such as focus sitting on another window or the window manager swallowing the press.

My plan is to wrap the whole gesture in up to three attempts. Each attempt exits early once `deleted` is set, and each calls `f.Activate()` first so the form has focus before xdotool presses. The per-attempt wait drops from 15 to 10 seconds, so three failing attempts cost about 30 seconds rather than one long wait. I still call `p.WaitForExit()` each time so no xdotool process is left running into the next attempt. Retrying is better than making the gesture longer or adding sleeps, because the failure is intermittent and not a matter of timing within the gesture. A retry can't double-delete, since the loop stops as soon as a result arrives.

After the loop I add `Assert.NotNull(deleted)` so a lost drag is reported plainly. The existing check that the delete list is exactly the path of c under `base` stays as it is. Separately, the test helpers' `EndOfRun.Dispose` is changing to dispose open forms before exit. That is unrelated to this retry, but it helps the same X-based runs shut down cleanly.